A configured bank connector is only settings today: it has a name, institute, folders and a password, but nothing in the application can ask it to do anything with its bank. The export screens need to fetch MT940 statements (optionally for a chosen period), ESR credit files and electronic documents, upload DTA payment files, check their status, and see why the last attempt failed. Each connector should offer this directly, tell which groups of functions its bank supports, and keep its saved configuration unchanged.

Right now the connector class is a plain XML-serialized configuration object. It renders an HTML summary of itself and sorts through CompareTo, but it has no behaviour towards the bank. The actual bank work (password check, destination folder, fetching from the bank server, naming the output file) belongs in the Connectivity namespace as a bank connection behind an IConnector interface. What is missing is a way to reach that work from the connector the GUI already holds.

I don't want to put the bank logic into the configuration class itself. Instead the connector gets an IConnector property that creates a BankConnection for itself on first use and keeps it. Keeping the instance matters because LastMessage lives on it, so the message from one call is still there when the GUI reads it afterwards. The receive, upload, upload-info, abort and close methods, plus SupportedFunctions and LastMessage, simply pass through to it. Everything new that is a property gets XmlIgnore so the saved connector files keep their present shape. Supports(FunctionGroup) maps the upload group to the Upload flag and the receive group to any of the MT940, ESR or e-document flags. Because the bank connection always reports ESR, a receive group will in practice always count as supported. That is acceptable.

Connectivity now references Configuration and the other way round. That probably works only if both live in one assembly, and it still needs a look. Tests should pin down the Supports mapping for a bank whose Bankware lacks MT940 or eDocs, an XML round trip without the new members, and LastMessage reading "Password" after a wrong password.